When a seller is first found in a free row of the commission matrix, their instalment amount lands in column 5, but the row is never keyed to the seller. Later instalments for that seller do not match the row and overwrite it. Each seller should get their own correctly keyed row carrying their commission percentage.

In this branch the loop over AV19Matrix finds a row whose column 0 is empty and treats it as free. It writes A2776CRMov2VlrV into column 5 and sets AV18Cnt to 1000 to leave the loop. Column 0 stays empty, so the next search for the same seller A2731CRMov2Vend finds no match. It lands on that same "free" row again and replaces column 5. Different sellers also collide on that one row.

The fix is to claim the row by writing the seller key into column 0. While I'm there, I also fill column 6 with the seller's percentage. Setting AV24CMUsuNom and calling S111 probably loads AV25CMUsuPerCom; I should check that S111 only reads AV24CMUsuNom and does not touch AV18Cnt or the matrix. A test should cover two instalments for one seller and one for another. It should pin down that each seller gets a separate keyed row and that the percentage in column 6 is correct.